The arrow-link import reads correctly but is confusing to maintain. The node named by an arrowlink's DESTINATION attribute is held in a variable called "source", and the parent node in one called "target", and the call then swaps them back. The names should match what they hold, with import behaviour unchanged, so nobody "fixes" the direction by mistake.

In DoLinking, for each arrowlink node, the id mapped from the DESTINATION attribute goes into `source`, and the id mapped from the parent node's ID goes into `target`. The call is `map.AddLink(target, source)`, so the parent comes first and the destination second. The result is right, but only because two misnamings cancel out. The fix is to rename rather than change logic. The parent's id becomes `source`, the destination's id becomes `target`, and the call becomes `AddLink(source, target)`. The argument order passed to AddLink is then exactly what it is today. The other way out, keeping the names and adding a comment, leaves the trap in place. I still want to check that AddLink's parameters really mean (from, to), so the new names agree with it.

The edge cases do not change. A missing DESTINATION or parent ID attribute, or an id that is not in `ids`, leaves that variable empty, and no link is added. A test should import a map whose arrowlink goes from node A to node B. It should assert that AddLink gets A's mapped id first and B's second. It should also show that no link is created when either endpoint cannot be resolved.